Importing XML into a project can leave things in a bad state. If an import stops early, for example when it is cancelled, the connected translation memory can stay locked. Imported translations are written to the memory with the source culture given for both sides. A failed database transaction is rolled back without telling the caller. Saved TTF font sizes also depend on the machine's locale, so "<family>,<size>" can be garbled. Imports and saves should behave the same on every system, report failures, and keep the translation memory consistent.

In ImportXML I set m_connected_translation_memory.LockChanges to true at the very top, before the file-hash check, and only reset it after the entry loop finishes. The loop returns -1 when CancellationPending is set, and the hash mismatch branch probably returns early as well. Either path leaves the memory locked for good. An exception thrown inside the loop does the same. I'll move the lock to just before the loop and put the loop in a try/finally, with the unlock in the finally block. That way every exit releases it, and the early checks never take the lock at all. The other option, adding an unlock before each return, is fragile and would not cover exceptions.

Where a translation cell is updated, the call to UpdateEntry passes CulCol.Src.Eff for both the source and the target culture. The memory then stores the new translation as if it were in the source language. The fifth argument should be CulCol.Tgt.Eff. A test should import a translation and check that the memory entry carries the target culture.

The transaction's catch block calls dbtrans.Rollback() and then swallows the exception. The caller then believes the import worked. I'll rethrow it wrapped in a DataSourceException that keeps the message and the inner exception. I still need to check that DataSourceException has a constructor taking those two arguments. Because the rethrow skips the SuspendColumnChanged = false that follows the block, I must reset that flag inside the catch before throwing. Otherwise column-change notifications stay suspended. A test should force a failing command and check both the exception and the flag.

The TTF font record is written as "<family>,<size>\n", and the size comes from Font.Size.ToString() using the current culture. Under a culture with a comma decimal separator, the size adds a second comma and the record can no longer be split reliably. Formatting with CultureInfo.InvariantCulture fixes the writer. The code that reads fonts back probably needs to parse with the invariant culture too, and I should check it. Sizes already saved under a comma locale may still read wrongly. A round-trip test under a culture such as de-DE with a fractional size would pin this down.